The loops in EnemyTriggerSequence that hide the "Respawn" and "Finish" tagged objects use a bound variable named `go`. That name reads like a GameObject, not a count, so the code is confusing. The variable should get a name that says what it holds, and the behaviour should not change.

The coroutine in EnemyTriggerSequence fetches every active object tagged "Respawn" with FindGameObjectsWithTag and sets each one inactive. It then does the same for objects tagged "Finish" before waiting two seconds. Each loop caches the array length in a local called `go`, next to arrays named `gos` and `gos1`. A reader could take `go` for an element rather than a length. The loops themselves are correct: they run i from 0 while i < length and touch each element once. An empty array gives zero iterations either way. So this is only about readability.

I'll rename the cached length to `count` in both loops. I'll keep the cached-length form rather than switching to `foreach` or comparing against `.Length` directly, so the change stays a pure rename. Each variable is scoped to its own loop, so renaming both is enough and nothing outside the loops refers to them. The door scripts are being renamed the same way, from names like Thor/Hela and quaternion/quaternion2 to openRotation/closeRotation. No new test is needed beyond checking that both tag groups are still hidden.